The main form's load handler has accumulated leftover code. It reads the assembly description attributes into a variable that is never used, and the window caption is set through a doubled self-assignment. This should be cleaned up so the startup code is clear and free of pointless work. The caption text and behaviour must stay exactly as they are.

In MainForm_Load I declare an Object[] named atributes and fill it with Assembly.GetExecutingAssembly().GetCustomAttributes for AssemblyDescriptionAttribute. Nothing in the handler reads it afterwards. The version shown in the caption comes from thisAssembly.GetName().Version, and I fetch thisAssembly separately anyway. So the attribute lookup is a leftover that costs a reflection call and confuses readers. The caption line reads this.Text = this.Text = string.Format(...). It works, because the chained assignment just assigns the same string twice, but it is plainly a slip.

I drop the unused variable and its initialization instead of trying to put the description to use. Nothing asks for the description, and adding it would change what the user sees. I collapse the caption to a single assignment with the same format string and ver.ToString(). The connection string built in sb comes after this and stays as it is. I should check that atributes isn't referenced elsewhere in the handler. No test is really needed beyond confirming that the caption still shows the demo title with the version.